On the springboard (踏み切り台), running forward should launch the character upward by the run speed. Today it drives the character down instead, both from the Jump button and from the touch controller. Separately, on devices whose locale uses a comma as the decimal separator, the saved best distance and best height for a character do not read back correctly. Both paths should work, and the flight tests should guard them: a forward run of 8 gives an upward push of 8, and a best distance of 1234.5 survives a save and load under a comma-decimal culture.

The flight tests only check the plain jump, where clicking Jump gives a y velocity of 10. Nothing covers the springboard. In Jump.doFumikiridaiJump and in TouchDispController, the lift is the x velocity times -1. The body is stopped, then pushed with an impulse of (10, lift). So a forward run of 8 becomes a downward push of 8. I drop the sign flip in both places so the two entry points agree.

The record bug is a culture problem. The character record is stored as comma-joined fields. best_distance and best_height are written with a plain ToString() and read back with a plain float.Parse. Under de-DE, 1234.5 is written as "1234,5", which breaks the split and the parse. I pin both directions to the invariant culture rather than switching to another field separator, because the stored format and its field order stay as they are.

For the tests, I reuse the Jump already added in the existing test. I set characterStatus to TouchFumikiridai, set the velocity to (8, 0), click, and expect (10, 8). The exact value probably relies on the body's mass being 1. I do the same through the DispTouch controller's doFumikiridaiJump, calling its OnClick first, probably so it is in the state it expects. For the record, I switch CurrentCulture to de-DE around both the run that saves and the load. I restore the culture in a finally block so a failure cannot leak the culture into other tests.